Switching between rank lists on the rank page leaves the previous list's rows on screen. When the friend list is empty, it still shows names and ranks from the top-rank list. Each list should show only its own rows, so an empty list shows blank rows.

Before a new rank list loads, OffRankPageUi in PLController only resets the page numbering to 0 / 0 through SetPageNumbering. It leaves the four row slots alone. When the next list has rows, they overwrite the old ones, so nobody notices. When the list is empty, probably nothing writes to the rows, and the earlier list's picture, rank and name stay visible. That is the cause. The fix is to blank all four rows in the same place. For i from 1 to 4, clear the RankPage_User{i}_Image picture and empty the Rank_Text and Name_Text. Every list switch already goes through this reset, so I won't chase each empty-result path. I still need to check that SetImage accepts null.

The test logs in as a fresh user and opens the ranking page. It waits for the user's own row, then switches to the top list and waits for "Demo Player". Then it switches to the friend list, which is empty for a new user. It waits for "0 / 0" and for the loading wheel to close, then asserts that rows 1 and 2 have empty names.